The enemy flame script, like several other gameplay scripts, is cluttered with redundant casts and extra parentheses. It wraps `as` expressions in needless parentheses and casts `vikingLayer` to `int` before each raycast. The noise makes the attack logic harder to read and review, and it is inconsistent with cleaner scripts nearby. I want these scripts tidied so they read like ordinary hand-written Unity C#. Runtime behaviour must not change: the same detection range, layer filtering, damage ticks, particle spawning and audio.

In `Flame`, `Awake` loads the "Flame" prefab as `(Resources.Load("Flame") as GameObject)`. The attack coroutine instantiates it as `(Instantiate(...) as GameObject)`. Every `Physics.Raycast` and `Physics.RaycastAll` call, in `FindVikings` and in the damage loop, passes `(int)vikingLayer` as the layer mask. The parentheses around the `as` expressions do nothing, because an assignment already binds looser than `as`. I can drop them with no effect on evaluation.

The `(int)` casts are the part to check before removing. If `vikingLayer` is a `LayerMask`, Unity's implicit conversion to `int` already applies when it is passed as the `layerMask` argument, so the explicit cast is redundant. If it is declared as an `int`, the cast was a no-op anyway. In both cases the same mask value goes to the physics query, so the range `script.range * 1.295f`, the ray origin and direction, and the cooldown loop all stay the same. Its declaration isn't in the hunks I'm editing, so I should confirm the field type. If it turned out to be something with an explicit-only conversion, removing the cast would fail to compile. That is easy to catch, so I'm not worried about silent behaviour changes.

The same cleanup runs through the sibling scripts. `ShootArrows` has the parenthesised `Resources.Load ... as Arrow` assignments and the same `(int)vikingLayer` raycasts. `EndGame` has a `(bool)` check on a texture and a `(float)` on an int in a division that already divides by `3f`. Elsewhere an `as GameObject` can go where `Instantiate` accepts the `Object` directly, and a fully qualified `IEnumerator` can be shortened. There's no logic to test here. The check is that the project compiles and that a flame enemy still starts burning, damages vikings in range each cooldown, and stops with its particle destroyed when none remain.